The routine that saves a track to disk wraps all its writing in a try/finally block just to make sure the file gets closed. This makes a long, simple list of writes harder to read and change. I want the save routine flattened so the sequence of fields is easy to follow. It must still guarantee that the track file is closed when saving finishes or fails partway, for example on a missing image or author. The file format, field order and the "Invalid track name" check must stay exactly as they are.

Right now the save method checks the track name and throws an IOException if it is invalid. It then opens the track file with FileMode.Create, wraps it in a BinaryWriter stored in the binWriter field, and writes every field inside a try block. The finally block calls Close. The fields are the name, the terrain index, the track line length and each point's x, y and z, then the obstacle count and each obstacle's name, trackID, position, rotation, isDynamic flag and scale. After those come the best time, the image array size, the image bytes and the author. Behaviour is fine today. The cost is an extra level of nesting around a long flat sequence, which makes the body harder to scan and edit.

A C# using declaration keeps the close-on-failure guarantee without the block. I can declare a local BinaryWriter with `using` and assign the new writer to the binWriter field in the same expression. The rest of the method still writes through this.binWriter, so the write calls and their order stay the same. The writer is disposed when the method exits, normally or by exception. I add a short comment saying so, because the guarantee is no longer visible as a finally block. I considered a using statement with braces, but it brings back the same nesting I am trying to remove. Dropping the field and writing through the local only would also work. However, other code may read binWriter, so I keep assigning it and leave that question for a separate look.

I keep an explicit Close at the end of the normal path. On that path the writer is then closed and disposed again on exit. For BinaryWriter this is probably harmless, since Dispose after Close should do nothing, but it is worth confirming. If File.Open throws, no writer exists and nothing needs closing, just as before. If the name check fails, we throw before any file is opened. After saving, the field still points at a writer that has been closed, which is the same state the finally block left it in. Using declarations need C# 8 or later, so the project's language version needs a check.

Nothing else should need to change. The byte layout is identical, so existing track files and the loading code are unaffected.

A test should save a track with several line points and obstacles, load it back, and compare every field to pin the format. A second test should make a write fail midway, for instance with null imageData or a null author, which probably throws from BinaryWriter.Write. It should then check that the exception propagates and that the track file can be reopened or deleted straight away, which shows the handle was released.